The signed-in-company test setup copies the program's update script (AlterSQLTelvaBexTables.sql) beside the executable only when no copy is there yet. Under the test host that folder is shared by every checkout and build. A stale script left by another build therefore stays in place, and tests run against the wrong schema updates. Each run should use the script from its own build.

Right now the setup builds the path of AlterSQLTelvaBexTables.sql under Application.StartupPath, because the program reads its update script beside its executable. Under the test host, that is the host's folder. The setup copies the file from AppDomain.CurrentDomain.BaseDirectory only when no file is there. That folder is not private to this checkout: other checkouts and builds run through the same host and leave their own version. When one is already present, the existence check passes and this build quietly uses someone else's script. A company made that way can be missing columns or tables that the new tests, such as the CRM and HR job tests, probably depend on.

I keep the copy approach and make it replace a mismatched file. I name the built copy once. I overwrite whenever the file is missing or its text differs from ours, and pass True so File.Copy may overwrite. Comparing contents, rather than copying every time, avoids needless writes when the files already match. Comparing timestamps would not work, because two builds can each have a newer copy. A test should show that a differing script at StartupPath is replaced by the built one before the wizard runs, and that a matching file is left as it is.